Several files alias `Enumerable = System.Linq.Enumerable` and call LINQ as static methods. The worst case is the nested `Enumerable.Max(Enumerable.Select(...))` in `GetMaxInstalledVersion`, which reads inside-out and is hard to follow. Rewrite these calls as ordinary fluent extension-method chains with the same behaviour.

Today `GetMaxInstalledVersion` nests three `Enumerable.Select` calls inside `Enumerable.Max(..., v => v)`. It lists directories matching "{packageName}.*", takes the file name, cuts off the prefix at `packageName.Length + 1`, builds a `SemanticVersion` and takes the maximum. You have to read it from the innermost call outward. The alias is unnecessary because `using System.Linq` is already there, so I drop it and write the same steps as a top-to-bottom chain. The identity selector passed to `Max` goes away and I call plain `.Max()`.

I need to check that the parameterless `Max` resolves to the generic overload and compares `SemanticVersion` the same way the selector form did. If no directories match, the empty-sequence behaviour of `Max` stays as it is. The same cleanup applies to the other files: in the release-note indexer, the repository `Save` method, and the Nuspec classes, I remove the alias and rewrite any static calls. A test should pin down that several installed versions return the highest one.